A bullet fired from a shot point turned about y should land at the target's shot point plus targetOffset mirrored in z, but today it aims at the unmirrored offset. A bullet should also react only to its first hit on the target. A cast whose target is not on the field should not break and should aim at the caster's own point.

Today the targeted Create builds the aim point as the target's shot point plus targetOffset and passes it into Init. Only inside Init does the z of targetOffset get negated when shotPointObj's localEulerAngles.y is above 10. By then inEndPos is already fixed, so the mirroring never reaches the aim. I will move that check into the targeted Create, ahead of building the end position, and leave Init to take inEndPos as given. I could instead recompute endPos inside Init, but Init only knows a position and not the target. Any other caller of Init that passes a plain position, if there is one, probably should not have targetOffset changed either. Note that localEulerAngles.y runs from 0 to 360, so a turn of -90 reads as 270 and also flips.

The hit handler sets isFinish_ but never checks it, so a second contact with the target's player object calls Explode again. I will require !isFinish_ there too. Elsewhere, several callers read targetAgents[0] without checking. So GetTargetPoint should return the cast point when the list is empty, and the bullet and effect item players should skip their anchor branch then. Tests should pin two things. First, a shot point turned 180 with offset (0,1,2) puts the HitEffect at the target's shot point plus (0,1,-2). Second, attacking an absent target gives the caster's attack point.